The multi-indicator overlay panel has no data of its own. It only draws a result that something else passes in, and the chart service knows no series by default, so the panel opens empty. It should fetch its indicator data from the host for the last 60 days and show one point per day for each known series, with the right format: counts as integers, ratios as percentages. It should keep refreshing while open. Days with an unreadable date should be skipped, and a failed reply should show an error. The data path needs test coverage so later changes don't quietly break the panel.

Today `ChartDataService.SeriesConfigs` starts empty. `ChartDataTests` adds three colourless series ("up", "rate", "down") in its constructor and calls `Clear()` in `Dispose`. The view model's summary says the repo names no source for the indicator data, so the charts show only a result handed to `Show`. I am giving the service a default list of nine series keyed by `ChartDataItem` fields, each with a theme colour key. I am also adding a `LoadAsync` that issues an HTTP GET through the host's provider and turns the reply into points. The view model will ask for the last `RangeDays` days and refresh on the global timer.

That breaks the test's cleanup. `Clear()` would now wipe the defaults for every later test in the process. Instead I remove only the configs the test added, which are the ones whose `ColorKey` is null, and leave the coloured defaults in place. The service reads `PrivotecContextHelper.PrivotecContext` to reach the HTTP provider, so the test class has to stand in as host. It sets the context to the Voyager context singleton in the constructor, keeps the previous value, and restores it in `Dispose`. This is the same pattern the abnormal-fluctuation and rise/fall panel tests are moving to. `TestHost` with an `onHttp` reply plays the server and records each request.

The new test drives `RequestDataAsync` on a view model built with null dependencies, and the reply carries one good day and one day dated "bad". It should pin down four things:
- The single request's uri carries the chart-data path with `start_date` equal to today minus 60 days in yyyyMMdd.
- The state is `Success`.
- There are exactly nine points, all dated 2024-01-05, so the bad date is skipped rather than failing the whole reply.
- `limitUp` comes through as 40 with `Integer` format under "涨停数", and `closeRatio` as 75.5 with `Percentage` format under "封板率".

The count of nine means every default series yields a point for the good day, even those whose fields are absent from the reply. It also means the three test-added series, whose names match no `ChartDataItem` field, probably produce nothing. I'll confirm how the loader maps a config to a field.

Each point should also belong to an indicator in `viewModel.Selection.SelectedIndicators`. That ties the fetched data to what the panel offers and should stop the loader from inventing series the selection doesn't know. The error branches (code not 0, empty reply, failed request) return `ChartDataResult.Error`. Those are worth a follow-up test, much as the abnormal-fluctuation test checks that a non-zero status leaves the table empty.